The project-open routine in the 山东省 business logic is cluttered with throwaway locals and a redundant cast. It pulls `context.FileOpi` and `context.ZipFile` into single-use variables, and it casts `r2` to `CommonDataRow` just to call `Init()`. I want this code tidied so it reads directly, with no change to behaviour when opening and packaging a project.

At the moment the method copies `Project.db3` to `ZTBProjectDB.db3` through a local `pfo` taken from `context.FileOpi`. It also holds `context.ZipFile` in a local `zipfile` only to call `MakeZipFile` once with the template path, the db3 file, the `tmp.zip` target, level 6 and the password string. Neither local is used again, so I'll call straight through `context.FileOpi.Copy` and `context.ZipFile.MakeZipFile` with the same arguments. One thing to check is whether these context members are properties that build a new object on each access. If they are, inlining still means one access per call here, just as before.

The `((CommonDataRow)r2).Init()` cast is the other cleanup. It is only redundant if `CommonDataRow2<ProjectInfor>` exposes `Init()` itself or inherits it from `CommonDataRow`. I need to confirm that `Init` is not hidden with `new` in the generic class, because then `r2.Init()` would bind to a different method. Nothing else needs to change. The existing open-project path should produce the same `tmp.zip`, delete the temp db3, and set `m_currentProject` from `POCO_Entity` as it does now.